When a control is shown as a modal window, its key stays registered in the owner's active-controls table after the user closes it normally, because only a Close call removes it. Stale entries build up and wrongly report the control as still open.

Right now, after building the key from PluginName, ControlDescription.ObjectBID and Param.InstanceID, the code adds _finalControl to Owner._activeControls whenever the key is missing, whatever the show mode. The comment explains the problem: for a modal window the entry is removed only when the window is closed through Close. The window's own close handler skips the removal, so closing it any other way leaves a dangling entry. Later lookups then probably treat the control as still active.

I'm choosing not to register modal windows at all, instead of making their close handler remove the entry. Modal windows already behave differently, since Result stays null for them. The simplest fix is to add a ShowMode check to the existing condition. Non-modal controls keep the same add-if-missing behaviour. I still need to check whether Close, or anything else, expects modal windows to be in the table. A test should show the same key twice as modal and confirm no entry remains, and confirm that non-modal controls are still tracked.